The performance generators and related classes are full of redundant casts. Calls like getName() on a Property are wrapped in a cast to Named even though the declared type already exposes the method. Comparisons and argument passing are cluttered with casts to object. This noise makes the generator code hard to read and review, and it hides the real types involved. Behaviour must stay exactly the same.

In this generator class the methods that emit field declarations, initialisers and getter/setter pairs all call getName() on a Property from customProperties after casting it to Named. The variable is already declared as Property, and other places call property.getName() directly, so the cast to Named adds nothing. I drop it in all three spots: the field declaration, the initialiser assignment and the accessor generation. The emitted text stays the same because the same method is still called on the same object. The same cleanup applies wherever the pattern recurs, such as reactive scenes, table models, the agent population formatter and the GUI scene lists.

getType has one subtler spot. It guards the ListableType recursion with a comparison that casts both sides to object, so that a type listing itself does not recurse forever. I remove those casts too. This only keeps its meaning if ListableType and the related types do not overload == or !=. I expect these model types to use reference equality, but I still need to check that before I rely on it. The return for a Named type keeps its explicit cast because there the static type really is broader. A test should pin down the generated source for properties with and without defaults. It should also cover getType on a ListableType whose element type is itself and on one nested one level deep, confirming the output is byte-identical.